The SNMP-to-EWS adapter code has naming and style noise that makes it harder to read and maintain. There is a misspelled, capitalised local and parameter name (`Exisitingdev`) in the device-merge code and `CheckRemoveOid`. A call to `AddAlarmItem` carries redundant `null` casts, and similar leftovers show up across the project. I'd like a pure readability cleanup: correct spelling, conventional camelCase names, and no needless casts. Behaviour must not change at all. This is about keeping future edits to the merge and removal logic clear and low-risk.

In this file, the offline-alarm path calls `EwsServerAdaptor.AddAlarmItem` when no alarm item exists yet for a device that has OIDs. It passes `(EwsValueItem)null` and `(EwsContainerItem)null` for two of its arguments. The merge loop walks `devs.DevicesJson` with a loop variable named `Exisitingdev`. When an existing device's IP matches `oid.ServerIP`, it updates `FriendlyName` and appends a new `DeviceOidsJson` if the OID isn't already present. It then calls `CheckRemoveOid`, whose parameter carries the same misspelled name. That method looks up the current server's source list, collects the OIDs for the device's IP, and removes any stored OID not in that set. When the server has no entry, `sourceListOids` is null and nothing is removed.

Nothing is functionally wrong. The problem is readability. `Exisitingdev` is misspelled and starts with a capital letter like a type, which makes the merge and removal code harder to scan. The casts on `null` add noise wherever they are not needed to select an overload. So I rename the loop variable and the parameter to `existingDev` everywhere they are used: the IP comparison, the OID lookup, the friendly-name assignment, the `OIDS.Add` call, the `CheckRemoveOid` call, and inside `CheckRemoveOid` itself. Renaming a parameter does not change the method's signature for callers, because its type and position stay the same. `CheckRemoveOid` is public, though, so any caller that passes the argument by name would need updating; that still needs a check across the project. I leave `ExistingOid` alone because it is spelled correctly and broadening the rename isn't the goal here.

For the bare `null` arguments, the risk is overload resolution. If `AddAlarmItem` had overloads that differ only in those parameter types, dropping the casts would make the call ambiguous or bind it to a different method. I need to confirm the call still resolves to the same overload before relying on it. If it doesn't, the casts stay.

The same cleanup applies in related files. The CSV path parameter that is misleadingly named `xlsfilePath` becomes `csvFilePath`. The `drow` loop variable over devices becomes `device`. The trap handler's `var` loop variables become `vb`. The bare `3` in the SNMP version comparison becomes `(int)SnmpVersion.Ver3`, which is only correct if that enum member's value is 3, so that needs a check. A local `JsonSerializer` is renamed `serializer` so it no longer reads like the type name. The custom set-value code has an unused `modbusAddress` lookup that can be dropped. It only reads `DataAdapter.ValueItems`, so removing it shouldn't affect behaviour. `Decrypt` is also collapsed into a single expression.

Since nothing should change behaviourally, the useful tests are regressions. Merging a source object whose IP matches a stored device should update that device's friendly name and add a missing OID exactly once. `CheckRemoveOid` should drop OIDs absent from the server's source list for that IP. It should leave the device untouched when the server has no source list entry. The offline alarm should still be created with the same name and message for a device with OIDs.